The SsisEmitter control-flow model files import many FlowFramework namespaces they never use: parser, graph layout, XML descriptors, schema validation, serialization and others. This clutter hides the real dependencies on the framework and makes later reorganisation of FlowFramework harder. These stale imports should go, and the build must stay unchanged.

This file in the Ixvatro.Biml.SsisEmitter.Model.ControlFlow namespace imports five FlowFramework namespaces that it probably does not need: Engine.Parser, Model.GraphLayout, Model.XmlDescriptors, Engine.Binding.SchemaValidation and Serialization. I want the using list to show only what the file really depends on. Sibling files have the same kind of leftovers, for example Parser, Visitors, Languages.CSharp, Engine.Validation, Persistence and ExtensionMethods. So I am doing one sweep across the emitter rather than fixing single files.

The risk is ambiguity, not missing types. Some removed namespaces may be the only source of a type or extension method, so I will check each file's symbols before I drop anything. Going the other way, removing an import can also change which name wins. In two other files SchemaType probably clashed between Markup and System.Data. There I add an alias to Markup.SchemaType so the name still resolves the same way. The check for the whole sweep is a clean build with no new warnings and an unchanged emitter test suite. No behaviour should change.